Nothing tests security groups end to end. A group should hand its access points to the users who belong to it. Once it grants the web service, its members should be able to get their access points through the web service, and a user outside the group should get the usual "no permissions" refusal. A group that also grants the administrative SECURITYADMIN point makes its members administrators, whose passwords are kept by the password server alone. Their stored encrypted passwords should therefore be cleared, while everyone else's stay as they are. A test should pin all of this down so that future changes cannot break it quietly.

The current tests in this class cover only single users. One signs in through `WebserviceAuthentication.AuthorizeUser`, checks that the user id matches regardless of case, and checks that a wrong password is refused. No test creates a group, attaches access points and members to it, or checks what membership means for the web service or for stored passwords. I want one scenario that shows both effects together.

Setup is the awkward part. The group's own lists of access points and members are not saved along with the group yet (issue 12). So I create and save the group through `IPersonaSecurityGroups` first. Then I add the WEBSERVICE and SECURITYADMIN permissions through `IPersonaSecurityAccesspointPermissions` and the two memberships through `IPersonaSecurityGroupMembers`, all scoped to CALNENIX/CALNENIX. Going through the group's lists would be the natural route, but it would test issue 12 rather than the behaviour I care about. After the members exist, I change `GroupDescription` and save the group again. Probably it is the group save that clears administrators' passwords, and on the first save the group has no members yet. I will confirm that against the save logic.

I need fresh users, so a small helper creates one with a unique id: "U" followed by seven uppercase hex characters from a Guid. It saves the user with only a name, relying on the user id becoming the default password. That is why the service calls pass the id twice. The group id uses the same pattern with a "G" prefix, so repeated runs against the same seed should not collide. A second helper reads one user back by filtering on `UserId` and filling, and `Assert.Single` checks that exactly one matches. It casts the result to the concrete `PersonaSecurityUser` because `EncryptedPassword` is probably not exposed on the interface; I still need to check that.

The test should pin down five things. A freshly saved user's encrypted password is not "NULL" before any group exists, so the later check compares against a real before-state. Each save returns True; for the group saves, `AccountingTests.Issues` supplies the failure message. The second member gets a successful `GetAccessPoints` from the web service, which shows that the access point reaches every member and not just the first. The outsider gets exactly "You do not have permissions to access this Webservice" as its `ErrorMessage`. Finally, the first member's password reads back as the literal string "NULL" after the second group save, while the outsider's does not.

The last two checks cover the edge cases. The outsider check guards against clearing every user's password instead of only the group members'. The group is saved with `ActiveFlag` True, so the test does not cover inactive groups. I leave that as a possible follow-up rather than folding it into this test.

Nothing in production code has to change for this. Once issue 12 is fixed, the setup could move onto the group's own lists, and the summary comment would need updating to match.